When a saved player's nick contains a comma, the save window accepts it and writes it out. A comma in the nick breaks the saved line, because it spills into the other fields. The window should refuse such a nick, stay open and write nothing, just as it does for a bad skill value.

Right now the validation in WindowAddSavedPlayers only checks the lane skill input fields. Each one must be a whole number from 0 to 10. The nick field is never inspected. A nick like "A,la" therefore goes straight into the comma-separated saved line. When that line is read back, the comma splits the nick across the fields, so the stored player gets mangled. The simplest fix is to reject any nick containing a comma and return false before the skill loop runs. That keeps the failure path identical to the skill failures. The other option would be escaping or quoting the nick in the file format, which would mean changing the writer and whatever reads the saved players back. That is a much bigger change, and it still needs a look.

For the test, I'll widen the existing "keeps the window open and writes nothing" case so it iterates over nick/skill pairs. It will cover ("Ala", ""), ("Ala", "11") and ("A,la", "3"). The comma case uses a valid skill so that the nick check alone is what triggers the rejection. The test name gets extended to mention the comma. The existing assertions (the window is still shown, nothing is written) apply unchanged to all three cases.